In GpuArt's blade-drawing code, the StreamGeometry context is called `sg` and the per-blade angle is called `a`. These cryptic short names make the loop harder to read than the comments around it. Rename them to descriptive names and keep the rendered output exactly the same.

The blade section opens the `blades` StreamGeometry into a variable named `sg`. It then loops nine times, computing `a = i * 40`. For each blade it begins a figure at `Polar(c, 15, a)` and draws a quadratic Bézier through `Polar(c, 36, a + 30)` to `Polar(c, 49, a + 52)`. The geometry is right. Only the names are terse. Someone reading the `Polar` calls has to work out that `a` is an angle in degrees and that `sg` is the geometry context.

I'll rename `sg` to `context` and `a` to `angle`, and leave every number, argument and flag alone. I'm not pulling the 40, 30 and 52 into named constants, because the comments already explain the 40 and 52 and that would be a bigger change. Both variables are local to the using block and the loop, so nothing outside them needs to change. No test is needed beyond checking that the nine blades render the same as before.